The main menu script still depends on the Boo and UnityScript runtime libraries. It imports Boo.Lang.Runtime and UnityScript.Lang, and it routes string building, enumeration and type coercion through their helper classes. That ties the project to assemblies we want to stop shipping, and it makes the menu code hard to read and maintain. I want the menu rewritten in plain C# with no reference to those libraries. Every screen should look and behave exactly as it does now: the same button positions, labels, scene loads, unlock message and exit behaviour.

Right now menuscript2 builds every GUI rectangle by wrapping each integer expression in an explicit (float) cast. The unlock notice on screen 5 is built with RuntimeServices.op_Addition. The EXIT button walks the current process's threads with a manual enumerator from UnityRuntimeServices.GetEnumerator, coerces any item that is not already a ProcessThread with RuntimeServices.Coerce, disposes it and calls UnityRuntimeServices.Update. The level grid advances k through a temporary, num. None of this needs the Boo or UnityScript runtimes. They are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang, and System.Collections is only there for the IEnumerator. The character controller script has the same problem in a smaller form: a Boo.Lang import and redundant ((Component)this) casts. Other scripts probably carry similar leftovers and still need a look before the assemblies can go.

The main risk is the layout math. The comments state it: integer division happens before the multiply, so height 1080 gives 1080/10*7 = 756, and at width 1900 grid cell i=2 starts at 400. I must keep every expression in integer arithmetic and let the int-to-float conversion happen only at the Rect constructor argument. Dropping the outer (float) wrapper does exactly that, because C# converts int to float implicitly. I must not rewrite anything as a float literal, such as width / 2f, and must not move a cast inside an expression. Either would stop the positions from snapping down and shift every button by fractions of a pixel. Wherever a literal 0f was already passed, it stays.

For the unlock text, plain string concatenation, "UNLOCK  LEVEL  " + kaciacmali + "  TO  PLAY", calls ToString on the int exactly as the old code did explicitly. The double spaces have to be kept character for character.

For EXIT, a foreach with ProcessThread as the loop type replaces the whole enumerator dance. ProcessThreadCollection yields only ProcessThread objects, so the implicit cast in foreach never fails where the old Coerce would have succeeded. The Update write-back call did nothing useful for a loop that only calls Dispose, so leaving it out changes nothing. The Kill call after the loop stays. k++ replaces the num temporary with identical semantics.

I considered keeping the runtime helpers and only cleaning up the casts, but that leaves the dependency in place, and removing the dependency is the whole point. I also considered switching the layout to float math for smoother scaling. That would be a visible behaviour change, so I keep integer semantics deliberately. In the controller script, transform and GetComponent are inherited members, so the Component casts can simply go. The rest of that file stays as it is, including the explicit CharacterController cast on GetComponent.

A test, or at least a manual check, should pin down the rectangles at a couple of resolutions. Height 1080 must still put "Tap to Play" at y 756, and width 1900 must still put grid cell i=2 at x 400. The screen 5 label must read exactly as before for a value such as 13 or 19. After the change the file should compile with no Boo or UnityScript reference. Tapping EXIT should still end the process, and the hangimenu transitions should be unchanged.